The on-screen currency label never shows the player's balance. It neither displays the saved amount at start nor updates when coins are earned, for example after the store's video reward. Also, tapping the ball that is already selected in the store should leave the store the same way its close button does: back to the game with the store hidden. Both need fixing and covering by tests.

Today `OnCurrency` adds to `lb.lt` and informs the mission, but nothing writes the amount into `currencyLabel`. The label is treated only as something the store shakes when an item costs too much, so the balance on screen is stale. I want to fill the label once when the component starts and again inside `OnCurrency`. I'll cast the node to the currency display and set its amount text from `lb.lt`. Putting the refresh in `OnCurrency`, and not in the store's video handler, means every path that grants or spends currency through it updates the label. The label's doc comment needs to say it shows the balance.

For the store test, booting from zero and checking 50 would not prove the label reads the saved value. So I'll boot with `counter.currency` at 300, assert the label reads "300" on opening, run the video through the promotion popup, and assert both storage and label read 350. A second test opens the store on the first tab and taps the selected ball's tile. It asserts the controller is back in `GAME` and the store object is inactive, matching what close does. I still need to check how the store currently handles a tap on an already selected item.